When a combo cell in the channel grid is double-clicked under Mono, the grid raises its editing-control-showing event with no control attached, and the handler throws. Editing should proceed without an exception on Mono, as it already does on .NET.

Grid_EditingControlShowing casts the sender to GridVR160 and then immediately unhooks CellVR1600.SetKeyPressFloat from e.Control.KeyPress. It never checks whether e.Control is present. Mono's DataGridView can raise EditingControlShowing with a null control when a combo cell is double-clicked, so that first KeyPress access throws. The simplest fix is to return early when e.Control is null. With no control there is nothing to attach a key filter to, so skipping the rest loses nothing. This is better than catching the exception or testing for Mono at runtime, because the null check covers any platform that behaves this way and keeps the normal path unchanged. The rest of the handler, including the COL_FREQ branch, stays as it is.

The test should pin down that a null-control event no longer throws. I show frm_Channel, set dgv_Popular's current cell to [2, 2] so CurrentCell is valid, and call the protected OnEditingControlShowing through reflection. I pass event args with a null control and a fresh DataGridViewCellStyle. That drives the handler the same way Mono does, without needing Mono to run the test. This needs System.Reflection in the test file.